NPC loading in the CNpc singleton has two faults. When an effect NPC fails to load, the loading counter never reaches zero, so the "all NPCs loaded" state never becomes true and anything waiting on it stalls. Separately, asking for an NPC actor whose model is still loading throws a KeyNotFoundException instead of reporting "not available." Both should be handled quietly.

Right now each NPC spawn decrements npcCount inside doNpcShow, and isNpcLoaded flips to true once the count drops to zero or below. The effect-handler callback calls doNpcShow only when the handler succeeded. On failure it does nothing, so one bad effect NPC leaves npcCount above zero for good and isNpcLoaded stays false. I'm adding an else branch to that callback that performs the same decrement and the same threshold check. That way a failed NPC still counts as "done" without going through doNpcShow, whose placement and state work would be wrong for an object that doesn't exist. I also need to reword the comment above the decrement in doNpcShow, which currently says a failure never counts down. A test should load a batch in which one effect NPC fails and check that isNpcLoaded still ends up true. It should also check that the success path doesn't decrement twice.

GetNpcActor tests membership in npc2Actor_ but then indexes npc2Obj_ directly. An actor whose model hasn't arrived has no npc2Obj_ entry, so the lookup throws. I'll add a ContainsKey check on npc2Obj_ before indexing, so a still-loading NPC gets null from the method. I could use TryGetValue instead, but the rest of the method indexes npc2Obj_ again, so a guard is the smaller change. A test should call GetNpcActor for an actor that is registered but whose model hasn't loaded, and expect null rather than an exception.